In the LED operation mode chart, dragging a step vertically can carry its brightness past the chart's Y axis range when the mouse leaves the plot area. When the dragged step is the base step, the base brightness or base motion brightness is then set from an unchecked, truncated value that need not match what the step holds. Separately, the control can fail with a null reference when steps have not been assigned yet and it redraws or the base brightness properties change. Dragging should stay within the axis range, the base values should match the step, and a control without steps should not crash.

In the mouse-move drag handling, the new Y value comes from MyPixelPositionToValue(axisY, y) and goes straight into GetMagneticStepValue and then into the step. Nothing limits it to the axis, so a drag past the top or bottom edge gives a value outside axisY.Minimum..axisY.Maximum. For a base step, BaseBrightness or BaseMotionBrightness is then assigned (byte)newYValue. That cast truncates and can wrap, so the base property can end up different from what the step itself holds after SetYValue or the motion setter.

I clamp newYValue to axisY.Minimum and axisY.Maximum right after converting from pixels, before the magnetic snap, so snapping works on an in-range value. For the base properties I stop recasting the raw double and read back from the step: curDraggingStep.MotionYValue for the motion line and curDraggingStep.YValue for the normal line. The step stays the single source of truth, and whatever rounding or conversion it applies is what the base property receives. Clamping inside the step's setter would probably work too, but the axis limits belong to the chart, so clamping here is simpler.

The steps collection can be null before a value is assigned. Several loops iterate it directly: the nearest-step search in the magnetic logic, the refresh that rebuilds points and annotations, the boundary-line loop, and the BaseBrightness and BaseMotionBrightness setters. Setting either base property on a fresh control, or redrawing it, would throw. I iterate over steps ?? new Step[0] in each of these places. This is the smallest guard and leaves the surrounding logic, such as lastStep handling and the annotation clearing, unchanged. I should still check whether other code in the file touches steps without a guard.

Edge cases: a value exactly at Minimum or Maximum passes through unchanged. IsAttachedToBaseMotionBrightness still compares the clamped, snapped newYValue with BaseMotionBrightness, which I leave as is. Tests should check that dragging beyond each axis edge leaves the step at the limit and the base property equal to the step's value. They should also check that setting BaseBrightness and BaseMotionBrightness, and refreshing, with steps null does not throw.